Every method in this class that reads or writes the MsiDCVarData UEFI variable stores the contents in a buffer called `distance` and the byte count in `sizereturn`. Neither name says what the value holds. That makes the byte-flag logic hard to follow and review: Win/Fn key state, QC3 support, Tile status, GPU function bits and the location flag all come from this one buffer. The wanted outcome is clear, consistent local names in every one of these methods, so the code reads as "variable data and its size", with behaviour left exactly as it is.

Several methods in this class follow the same pattern. Each allocates a 4096-byte array, calls GetUEFIVariableEx for "MsiDCVarData" under the {DD96BAAF-145E-4F56-B1CF-193256298E99} GUID, then inspects or modifies individual bytes and writes the array back with SetUEFIVariableEx, passing the returned length. Index 0 holds the Win/Fn swap state and index 1 a marker that is set to 1. Index 2 signals QC3 support. Index 3 carries the location bit, which is set with `| 1` or cleared with `& 254`. Index 4 holds the Tile state, where 2 means off and 3 is written when a change is requested. Index 5 is a bitfield of GPU functions. In every method the array is named `distance` and the length `sizereturn`.

The problem is purely readability. `distance` implies a measurement, which this buffer is not, and `sizereturn` reads awkwardly. Anyone tracing which byte means what has to keep remembering that "distance" is really the raw variable payload. I want `data` for the buffer and `size` for the returned length. Those names match what GetUEFIVariableEx produces and what SetUEFIVariableEx consumes.

I'm keeping this a local rename and nothing more. The repeated name/GUID literals and the near-identical read-modify-write blocks suggest pulling out a helper or a named constant. That is tempting, but it would change the structure and risk subtle differences: some sites check for a zero size before writing and others don't. Folding the sites together would also make review harder. The same goes for naming the byte indices or the magic values 2, 3 and 254. Those are worth doing later, but they belong in a separate, behaviour-focused change. Here every expression, index, mask and call order stays identical, and only the identifiers differ.

The edge cases are about not breaking scoping or semantics. Each method declares its own locals, so renaming them cannot collide with a field unless the class already has members called `data` or `size`. I still need to check that, because a clash would silently change which variable later references bind to. I also have to keep the existing guards exactly as they are. The first method returns early when the size is 0, and the location method writes only when the size is not 0. The Tile setter and the Win/Fn setter write back unconditionally, so they pass whatever size came back, even 0. That stays as it is too. `gpu_functions_byte` keeps its name and just reads from `data[5]`.

Nothing outside these methods should need to change, since the names are local. All occurrences are in this class: the initial read-and-detect method, the Win/Fn key setter with both isChangeLoacation branches, Set_BIOS_Flag_Of_Tile, and the location setter near the end. Any leftover `distance` or `sizereturn` would fail to compile, so the build itself confirms completeness. I should still check that Set_BIOS_Flag_Of_New_GPU_Switch or other methods don't use the same names in parts I am not touching, and rename those too for consistency if they do.

A test should pin down that behaviour is unchanged. With the UEFI calls faked, I feed in a known byte array and assert the resulting flags: isSupport_QC3, isSupport_Tile, status_Tile and the GPU bits. I also assert that the bytes written back are exactly what they were before, especially index 3 after the location toggle and index 4 after the Tile toggle. A zero-size read should still take the early return path.